The edit base type and the grid layout type that this panel and many others rely on carry short, meaningless names in namespaces whose names say nothing either. Anyone reading the toolbar setup, the edit-request and edit-completed handlers, or the composite-edit walk has no way to tell what kind of object is being passed around. Both types should be known everywhere by descriptive, namespaced names, so the code is easier to follow and review. Behaviour must not change: the same events, handlers and layouts should work exactly as they do today.

Right now this panel imports the edit type through acV and the grid type through d01. CreateToolbar returns an H05, and the toolbar is then added as a child and gets an event subscription. OnEditRequested, OnEditCompleted and CommitIfEditedNodeIsOpen all work with ValueEventArgs<LcP> or LcP. CommitIfEditedNodeIsOpen recurses into the children of a composite wce edit, and each child is typed as LcP too. None of this is wrong, but the names explain nothing. The plan is to refer to these types as MelsaVanLib.Edits.CommandEditBase and MelsaVan.Models.Grid.GridTrackSizeList, and to change no logic at all.

I am putting global:: in front of the new namespaces, both in the using directives and in fully qualified uses elsewhere. Code in namespaces such as m7c, YuN or PM6 could otherwise pick up a nested or similarly named namespace first, and global:: makes the lookup unambiguous. I could have added a using alias in each file to keep the old short names, but that would leave the opaque names in place. That is the very problem I am trying to fix.

The rename has to be consistent across the project, because the event types have to match exactly. The RMZ editor's WeakEvent, its dywy and qywT subscription methods, and the tree's selection-changed and node-activated handlers all use ValueEventArgs of the edit type. One file left on the old name would break delegate compatibility at compile time. The cast in OnValuePicked also needs the new type. Types that derive from the grid, such as RMZ and IxRaisedEventControl, need their base class updated. Other files I am not touching yet probably still use the old names, so I need to search the whole project for them. The main check is a clean build. After that, a test should confirm that a request for a composite edit still commits the open item for every child edit, and that the toolbar still raises its events.